Recording an accounts-receivable payment or charge against a customer has no shared way to write the audit row. Each AR entry needs to store the customer's balance before and after, along with where it was taken: inventory group, workstation, employee and non-sale entry kind.

Today the ArAudit entity holds the customer code, the initial and resulting balances, the charge and payment amounts and an optional transaction id. It has no columns for the inventory group, workstation, employee or the kind of non-sale entry. So I extend the row with those four columns. I put the creation in one static helper that takes a parameter object: the persistence manager, customer, logger and info, with the amounts and ids settable. That keeps callers from each working out the resulting balance themselves. The helper reads ARBalance from the customer as given, so the initial balance is whatever that entity holds when the row is made.

The arithmetic is ARBalance plus charge minus payment. Logging has to tolerate a null info, because tests pass none. A test should seed a customer with a balance of 100, record a payment of 30, and save. It then reloads through a fresh manager and checks that the initial balance is 100, the resulting balance is 70, and the id matches the row that was created.